The map-view context-menu test dismisses the shown menu in a way a user never does. The normal close path, and whatever listens to it, is probably skipped. The test should dismiss the menu the way real use does, so its later checks reflect actual behaviour.

Right now the test takes the last context menu from the private `_LastCtxMenu` weak reference on the lifetime object and gets its `ContextMenu`. It calls `Hide()` on it, then asserts three things: exactly one object is selected, that object's key is "B", and there is no "Löschen" item. On a ToolStrip dropdown, `Hide()` clears visibility without setting a close reason. It still goes through the dropdown's close sequence, so handlers hooked to `Closing` or `Closed` in the map-view helper do run, though not with the `CloseCalled` reason. The test then checks state that the close sequence has settled, but under whatever close reason was last set rather than `CloseCalled`.

Calling `Close()` runs the real close sequence and keeps the test on the public dismissal API instead of a lower-level visibility toggle. The assertions stay as they are. They should still hold once closing has run, which is what actually needs pinning down. I should check that no close handler clears the items the test inspects afterwards.